The beam load component still calls the shared element-id helper as an extension on the result of `GetDataList`, and passes the load-case check's message and level by `ref`. It should use the shared utilities' current calling form so the plugin keeps building. Components must behave the same.

Today the component reads the element input through `da.GetDataList(++index, tGetdata)` and chains `.GetElementIds(DefaultID, tGetdata)` onto the returned value. That call form hides that the real data travels in the separate list argument. I will call `ComponentUtilities.GetElementIds` directly, passing the `GetDataList` result as its first argument. C# evaluates arguments left to right, so `++index` still runs and `tGetdata` is still filled before the helper reads it.

`Utils.CheckedLCInput` only produces the message and level; it never reads them. Passing them as `out` states that intent, and this probably matches how the helper is now declared. The existing initialisations of `lcError` and `lcLevel` become redundant but do no harm.

Every other caller of these helpers still in the old form needs the same edit, because `ref` and `out` do not mix at a call site. That includes the other beam, deprecated, support and analysis-option components.

Tests should pin down three behaviours:
- An empty element input still falls back to `DefaultID`.
- A Warning level keeps solving with the returned load case.
- An Error level stops before any load is built.